The test site keeps its account users in a small SysUser model of its own. It does not use the generated ASPNETIdentity model that a real application built on the 035 identity support would include. So the identity tests exercise a setup that nobody ships. I want the site's EcoSpace to hold the generated identity model, with the site's signing certificates kept alongside it. The identity tests should then describe what the account pages actually do over that model, including JWT login, rather than what they did over the site's own classes.

Today the identity tests run AccountControllerBase over the site's own SysUser classes. The registration test opens a WebAppEcoSpace and looks up the new user through IExtentService as a WebApp.SysUser. It then checks that the PasswordHash starts with "AQAAAA", which shows the ASP.NET Core Identity hash is stored in the model. The JWT test registers frank@example.com and creates a SysCert under the key id "site-key". It signs two tokens with SysUserManager.GenerateTokenJWT, one valid for an hour and one that expires in two minutes. It expects the nearly expired token to land back on the login page with a 200. It expects a token with a broken signature to produce a 500, because VerifyJWT catches nothing. Finally it expects the hour-long token to redirect and set the ".AspNetCore.Identity.Application" cookie.

The EcoSpace now includes ASPNETIdentity.ASPNETIdentityPackage in place of the site's IdentityPackage. SysCert moves into a separate site package so the signing keys still live in the space. Because of this, SysUser belongs to the ASPNETIdentity namespace. The registration lookup has to name ASPNETIdentity.SysUser, and the class summary should say the users are the generated model's SysUser objects. The hash assertion stays as it is, and it remains a useful check that the store writes into the generated model's PasswordHash.

The JWT login is the part that changes meaning. As I read 035, TryLoginWithJWT turns a verified token's user into a SysUser only through SysSingleton.TransformTokenUserToSysUser. The generated identity model probably does not define that operation. If it doesn't, even a valid token ends on the login page, so the old assertion of a redirect plus cookie would no longer describe the site. I could keep a hand-made SysUser model or add that operation to the site's package to make the login succeed. Either way the site would stop running the generated model as it comes, and the point of this work is to test exactly that. So the test should record what happens. I'll rename it TryLoginWithJWTFindsNoTokenUserPatternInTheGeneratedModel and rewrite its summary to explain where the token's user is lost.

A plain "login page for a valid token" result is ambiguous on its own. It could mean the signing broke, or that the certificate was not found after SysCert moved packages. To rule that out, I'll call SysUserManager.VerifyJWT directly in the space while it is still active. I'll assert that it returns true for the hour-long token and reports "site-key" as the kid. That ties the refusal to the missing pattern rather than to the keys.

The refusal loop then covers all three cases. The valid token gives a 200, the token expiring in two minutes gives a 200 because it falls within VerifyJWT's five-minute rule, and the broken signature gives a 500. Each case uses a fresh cookie container, and each asserts that no Identity application cookie is set. The separate block that logged frank in with a cookie goes away.

Beyond this file, the EcoSpace's package fields and its summary change. Anything else in the site that names WebApp.SysUser or the old IdentityPackage probably needs updating too, along with whatever wires SysUserManager and the stores to the model's types. I still need to check how those stores are configured. The other identity tests, such as ForgotPassword's answer for unknown addresses, should keep passing against the generated model. I'll run them to confirm that rather than assume it.